Several places build wall diagrams and draw them, but they call the wallDiagram constructors without saying whether values are reversed. They also call renderDiagram without the last three drawing switches (filled, negative side, min/max labels). Today every one of those arguments is required, so these shorter calls do not compile. The shorter calls should work, with the usual choices assumed: values reversed, diagram filled, negative side and min/max labels off. Callers that pass every argument must behave exactly as before.

Today the three wallDiagram constructors require reverseValues as their last argument. They take SoilSpring arrays, two-dimensional Double arrays and one-dimensional Double arrays. Each passes reverseValues straight to consolidateArrays along with the elevation, the two arrays and StageIndex. renderDiagram likewise requires all eleven arguments. The last three are flagIsFilled, flagRenderNegative and flagRenderMinMax. A caller that leaves any of them out is a compile error, not a run-time one.

The need comes from callers written in the shorter form. Some call sites probably pass only through StageIndex when constructing a diagram. Some probably stop after flagRenderArrows when rendering. Find_VALatX in the math module faces the same kind of mismatch with its StartI argument. I would rather give these parameters defaults than pad every call site with literals. The values chosen are reverseValues = True, flagIsFilled = True, flagRenderNegative = False and flagRenderMinMax = False. They mean the shortest call gives a reversed, filled diagram with no negative side and no min/max annotation. I should still check the callers that omit these arguments, to confirm that is what they expect.

The code also suggests adding overloads. A second renderDiagram could take eight parameters and forward to the full one. Each constructor could get a four-argument twin. That would double the constructor count from three to six, and each twin would carry its own copy of the stepScale and consolidateArrays setup. VB Optional parameters do the same job with no extra bodies. They are the better fit. All the trailing parameters are ByVal Booleans with obvious literal defaults, and they already sit at the end of each list, so no reordering is needed.

On edge cases, the three constructors differ only by the types of arr1 and arr2. A shorter call still resolves by those types, and making the final Boolean optional adds no ambiguity between them. Existing calls that pass every argument keep their meaning exactly. Only the SoilSpring constructor guards recalcAll behind a Nothing check on valuesList, and that difference stays as it is. The optional defaults are compiled into each call site. That is harmless within one project, but any later change to a default would need a rebuild of every caller.

A test should construct each constructor variant with and without reverseValues. It should then check that the omitted form gives the same valuesList as passing True. It should also render a diagram with eight arguments and compare the block list with passing True, False and False explicitly. That pins the defaults so nobody flips them without noticing.